UpdateLocallyAsync makes a local alias of the current object just to read its Destination. This obscures where the upload target comes from and adds noise. The method should read Destination straight from the instance, with the same behaviour.

Right now UpdateLocallyAsync starts by assigning this to a local AttachmentDto named dto. It then loads the Attachment by ID and copies the uploaded data onto it. It saves that attachment with UpdateAsync. Finally, if dto.Destination is not null, it awaits ImagesSyncService.UploadImage with dto.Destination and the attachment. The alias adds nothing: reading Destination on the instance gives the same value, so I'll drop the local and use Destination directly in both the null check and the upload call.

One thing to check first is how this becomes an AttachmentDto. The class is probably AttachmentDto itself or derives from it. If the assignment goes through a user-defined implicit conversion instead, I need to confirm that conversion carries Destination across unchanged. Otherwise reading the property directly could change which value is used. The database write still runs before the upload, so server data is kept even if the upload fails. A test should pin down both paths: with a null Destination, only the database update happens; with a Destination set, UploadImage receives that exact value and the updated attachment.